NativeTrackHandle's small accessor and operator methods route every return value through a throwaway local, and the bool conversion goes through an int flag before comparing it to zero. This makes simple code hard to read and review. These methods should be rewritten so each returns its value directly, with behaviour left exactly as it is. The sibling handle wrappers need the same cleanup.

Right now op_Assign calls Module1.ass with the pointer and keeps the object alive with GC.KeepAlive, then stores this in a local before returning it. GetPointer, GetPointerCore and op_MemberSelection each copy a single expression into a local named result and return that local. The implicit bool operator sets an int to 1 or 0 depending on whether _t is non-null and Module1.ccm on the casted pointer returns true, and then returns result != 0. None of these locals carries any meaning. They just add noise around what is really a single expression.

I fold each method down to a direct return. For the bool operator I return the && expression itself. That keeps the short-circuit, so ccm is still never called on a null _t. The call to Module1.ass and the GC.KeepAlive still happen before the return, in the same order. NativeSequenceHandle has the same shape and should get the identical treatment. The other helper code with this pattern is probably worth a look too. A test should pin down that the bool conversion is false when _t is null without calling ccm, and true only when ccm reports true.